Content models where a particle has a bounded maxOccurs and a minOccurs above one build fewer copies of the child than Max. As a result, validation of such elements probably disagrees with the declared occurrence range. Every bounded particle should get Max copies, whatever its minimum.

In the bounded-maximum branch of the multiplier handling, the code creates an intermediate state. It then loops j from Math.Max(Min - 1, 0) up to Max, and each pass adds an epsilon from intermediateState back to startState and wires the child between startState and intermediateState. So the number of copies is Max minus max(Min-1, 0). With Min of zero or one that is Max, but larger minimums get fewer, down to a single copy when Min equals Max. The loop seems to assume the minimum passes are wired somewhere else. I need to check that against the surrounding code, because if they are not, the automaton is short of copies whenever Min is above one. I will wire Max copies starting from zero, which makes the count independent of Min, and I will make the counter a plain int.

The comment needs to change with the loop so it no longer says the remaining passes. Edge cases are Min equal to Max, Min of zero, and Max of one. A test should use a particle with minOccurs greater than one and a finite maxOccurs. It should check that documents with exactly Min and exactly Max occurrences are accepted, and that the range outside those bounds is treated the same way as before.